A listener registered for the maintenance chest fires right away, not when the maintenance prize period actually ends. It should fire only once the stored end time is reached. Otherwise anything waiting on the chest reacts early.

Right now ListenMeintenanceChest computes the delay as DateTime.UtcNow.Ticks minus _maintenancePrizeUtcEnd. That has the sign backwards: while the end is still ahead, the value is negative. It is also in raw ticks, when Game.Timeline.AddAction probably expects a delay in seconds, judging by how the engine steps in fractional seconds. A negative delay most likely makes the timeline run the action on the next step. The fix is to subtract the other way round, end minus now, and convert with TimeSpan.FromTicks(...).TotalSeconds cast to float. Converting ticks to seconds by hand would risk another units mistake. If the end is already in the past, the delay becomes negative and the action should still run promptly, which seems right.

The test sets the end about one second ahead with SetMaintenanceState and registers the listener. It steps EngineLoop ten times at 0.02 seconds and asserts the listener has not fired yet. Then it asserts that EngineFrames.RunUntil eventually sees it fire. That covers both the early firing and the listener never firing.